After the PIN lockout expires, a single wrong PIN locks the user out again immediately, because earlier failures are still counted. Failures also never age out, so scattered mistakes over a long session add up to a block. The failure count should expire after a quiet period, and each block should end with a fresh start.

Right now `PasswordFailed` increments `Attempts` and, once it exceeds `AttemptsMax`, sets `Blocked` and enables `TimerBlock`. `TimerAttempts` is created and wired to `OnTimedAttempts` but never started, so that handler, which probably resets the count, never runs. `OnTimedBlock` only clears `Blocked` and leaves `Attempts` above the limit. So once the block lifts, the next failure trips the check again at once.

I will start `TimerAttempts` on every failure, stopping it first so the interval restarts from the latest failure. That makes the expiry window slide instead of being a fixed window from the first mistake. `OnTimedBlock` will also zero `Attempts` as it clears `Blocked`. For the block timer, I will stop and restart it rather than just setting `Enabled`. Setting `Enabled` on a timer that is already running does not reset its countdown, while a restart does. The constructor comment needs updating too, since it claims only the block timer is ever enabled.

Tests should check three things. A failure after the block expires must not re-block right away. Failures spaced further apart than the attempts timeout must never reach the limit. Further failures while blocked must restart the block countdown.